Adding a new record can fail at random. The id generated in OnAfterAdd from a fresh Guid throws OverflowException when its first four bytes read as int.MinValue. New records should always get a non-negative key and never throw on an unlucky draw.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result through Math.Abs to get a non-negative IdEtlArquivo. Math.Abs has no positive counterpart for int.MinValue, so on that one value it throws OverflowException and the add fails. The comment even admits this. The same pattern is copied across many business objects in the Etl, Monitor, MonitorRetaguarda and Api namespaces. That includes IdEtlProcesso, IdUrlConfigVersao, Dia and Id, so all of them need the same fix and their comments need updating.

I'll clear the sign bit with a bitwise AND against int.MaxValue instead of using Math.Abs. That gives a value from 0 to int.MaxValue and never throws. Negative inputs no longer map to their magnitude. For example, -123456 becomes 2147360192. Comments that give a sign-dropped example need new numbers. Collisions remain possible because only 31 bits are kept. A test should check that int.MinValue maps to 0, that -1 maps to int.MaxValue, and that positive values pass through unchanged.